The LCD tests compare error codes and message codes against bare integers such as 3, 7 and 0. A reader cannot tell what a number means, and if the code values ever change, the tests will not show which meaning broke. The tests should state their expectations by name, through the existing enums, while checking the same behaviour as before.

The Spanish test calls LCDTypesErrors.GetErrorCode with LanguageIdentifier.Spanish and expects 3 for "Tarjeta bloqueada", 7 for the padded "la sesión terminará pronto", and 0 both for an unrelated word ("Bienvenido") and for an empty string. In another test, the display model's MsgInterface is called with a literal 3 for "Card locked". These numbers only make sense once you already know the mapping. The enums that give them names probably live in LCD.Types: TYPE_LCD_MESSAGE_ERROR with LOCKED_CARD, STILL_PLAYING and GENERAL_ERROR, and TYPE_MESSAGE_CODE with MESSAGE_ERROR. I still need to confirm that their values match 3, 7, 0 and 3, because the point is to keep behaviour identical.

Since GetErrorCode returns int and MsgInterface takes int, I cast each enum member to int at the call site. I am not changing the production signatures, which would be a wider change than this one. The unknown-text and empty-string cases both map to GENERAL_ERROR. That makes the fallback explicit, and the test keeps checking that trimming and case-insensitive matching still work. The store test file needs a using directive for LCD.Types. This test file probably already has one, or shares the namespace, but I should check.